Notification calls throughout the game pass bare numbers such as 100, 50 and 10 as message priority. It is unclear what each number means, and the values are easy to get inconsistent. Priority should be expressed through named, shared levels so that callers stay consistent and readable.

In LightVehicleEnabler, the "can't exit vehicle" alert calls NotificationController.ShowMessage with a literal 100 as the priority argument. The same pattern repeats across the vitals, warning-panel, sleep and inventory code. There, 100 marks urgent alerts, 50 a temperature warning, and 10 minor notices such as a full inventory or an uneven surface. Nothing ties these numbers together, so a caller can pick an arbitrary value and the ranking between messages drifts.

I want to replace each literal with a named level from a shared constants holder under Evlemex.OccupyMars.Utils.Keys. I'd rather do that than add a priority enum to NotificationController's signature, which would force a change to the controller's API and every overload. Here 100 becomes the high-priority constant, so I only need the using directive and the swap. I should check that the constant's value and type still match what ShowMessage expects, so that behaviour stays identical. A test should confirm that the high priority still outranks the medium and low ones in the notification queue.